The camera image play style DTO now offers ThereAndSkip and ThereAndBackAgain instead of Random and Sequential. The command that converts requests into domain play styles still expects the old values, so any new request is rejected. The command should accept the new names and map each one to the correct domain style.

Right now PlayStyleDtoToDomain maps CameraImagesPlayStyleDto.Random to CameraImagesPlayStyle.Random and Sequential to Sequential. Any other value throws ArgumentOutOfRangeException. The DTO and domain enums have been renamed. On the domain side they are Loop and BackAndForth, and the demo camera query already maps Loop to ThereAndSkip and BackAndForth to ThereAndBackAgain. This command has to be the exact inverse of that mapping, so ThereAndSkip becomes Loop and ThereAndBackAgain becomes BackAndForth.

I am keeping the throwing default rather than falling back to one style. That way an unknown or future value fails loudly and never silently changes how a camera plays, and I'll update the summary comment to name the new values. I should also search the rest of the project for any remaining references to Random, Sequential or Replay. A test should round-trip each DTO value through this command and back through the query mapping, and check that an out-of-range cast still throws.